This command mode still uses old names for the sub-object picking filter and the validation flags, which no longer match the shared naming the rest of the code is moving to. It should use the current names and keep its behaviour: vertex picking, and the same selective revalidation after edits.

Right now SubObjectPickingFilter returns IwSubObjectFilterType.FeaturePoint. OnCommandPropChange invalidates ValidationTypes.All with three flags masked out: Tessellation, RealTimePreview and ComputeValue. The comment above it says that masking is intended, so that only the remaining validations rerun once edits finish. Sibling command modes are moving to the same flag vocabulary: Vertex, Edge and Face for picking, and MeshGraphics, Geometry and All for validation. This file has to follow them.

The mapping I use is FeaturePoint to Vertex, Tessellation to MeshGraphics, RealTimePreview to Incremental and ComputeValue to Geometry. I update the call sites rather than keep the old names as aliases, because aliases would leave two vocabularies in use. The risk is that the new flags are not exact one-to-one matches. Masking out Geometry from All must still leave the intended validations set, so the enum's bit values still need a look. The comment's wording still describes the intent.

A test should confirm two things. First, the filter accepts vertices. Second, after a property change, mesh, incremental and geometry revalidation are skipped while the other validations still rerun.